The start tests can break each other. The stub server launched for the network test keeps sending heartbeat requests, and because the game's NetworkManager lives for the whole test run, those requests end up in the queue of later tests. The test classes that drive the engine loop also need to share one collection name, so they never run in parallel.

StartTests sits in a collection called "Engine loop" and launches the stub Server.dll on a free port. It passes null where a process-start customizer is expected, so the server runs with its default behaviour. That default probably includes a periodic heartbeat. The NetworkManager is a single instance for the whole test run, so once this test finishes, heartbeat requests still queued there would show up in whichever test uses the manager next. I'll turn the heartbeat off for this launch by setting GAME_SERVER_HEARTBEAT_SECONDS to "0" in the process environment through the customizer. The stub server has to treat 0 as disabled, and that still needs a check. I'm doing this instead of draining the queue afterwards, which would race against a server that keeps sending.

I'm also renaming the collection to "EngineLoop". Other engine-loop test classes, and any collection definition, must use exactly the same string, or xUnit will put them in separate collections that can run at the same time. Those files need to change to match. A useful test would run a queue-based test right after this one and confirm its queue holds nothing stray.